Across the Rose export converters, the locals that hold values pulled from producers and owned holders are called things like `obj`, `obj2` and `obj3`. In the dependent-export loops this makes it hard to tell what is being passed to `getExportObject`, type-tested, and used to look up a sponsor. Give these locals meaningful names so the export and import code is easier to follow. Behavior stays exactly the same.

In this converter, the loop over `inConstraints` casts each element to `OwnedDoubleValueHolder` and stores `owned.getOwner()` in a local named `obj`. That one local does four jobs. It is null-checked, exported through `getExportObject`, tested with `is TextPrimitive` to pick the union branch written into `dTypeObject`, and passed to `ObjectImpl.getClass` to find the `IReferenceDependent` sponsor. The surrounding code already says `roseDependent` and `roseRefDependent`, so the owner is plainly the dependent. Calling it `dependent` makes those four uses read as one idea. I'm renaming rather than restructuring the loop or pulling it into a shared helper. The sibling converters differ in holder type, Rose entity name and sponsor interface, so merging them would be a larger and riskier change than the readability goal needs.

This is a pure rename. The null check, the `_TextPrimitive` branch, the cast to `IReferenceDependent`, and the `exportDependentIndex` call all stay exactly as they are. The sibling loops over `OwnedValue` and `OwnedAxisHolderXYZ`, and the producer converters that use `obj2` and `obj3`, get matching names so the naming stays consistent. For those producer converters, the import-side locals need distinct names such as `importedDiameter1`, because the typed variables already use the plain names. Tests should confirm that exported entities, union branches and attribute names are unchanged.